The overbuild wedge is placed on the wrong side when the width is negative. Any negative width forces the thick end to the same side, whatever the slope, so it can end up where no raising is needed. The wedge side should follow the same slope-and-width rule used for depth selection. The maximum-overbuild check should also catch the thicker end, whichever side that is.

Right now the wedge branch uses `(dDeltaSlope < dMySlopeLowerBound) || (dWidth < 0)`. Its own comment admits this differs from the depth-selection test, because any negative width takes the first branch. In the first branch `dExtraLow` is the minimum overbuild and `dExtraHigh` is the minimum plus `Math.Abs(dWidth * dSlopeDiff)`. So for negative widths the thick end always lands on the "high" side, even when the slope says the other side needs raising. I'll make the condition sign-aware: a positive width with the slope below the lower bound, or a negative width with the slope above it. That mirrors the depth test, so wedge orientation matches what was chosen earlier. I won't simply drop the `dWidth < 0` clause, because the sign of the width flips which side is lower.

The later check compares only `dExtraHigh` to `dMaximumOverbuildDepth`. Once the else branch can put the thick end in `dExtraLow`, that check would miss it, so it needs to compare `Math.Max(dExtraLow, dExtraHigh)`. I should confirm the else branch sets `dExtraLow` as the thicker one. Tests should cover all four width and slope sign combinations for wedge orientation. They should also check that `MaxOverbuildNotAchievable` is raised when the low-side end exceeds the maximum. A width of zero takes neither arm, so it goes to the else branch. It gives zero height difference across the width anyway.